When the broker agent writes AgentOperationalMode to policy, it still uses the old mode names, HighAvailabilityMode and NormalMode. The setting should carry the current brokered modes instead: BrokeredHA when the agent runs in high availability, and Brokered otherwise. That way policy readers get a value they recognise.

Today the settings-update path picks the agent mode from the highAvailabilityMode flag. It maps true to AgentOperationalMode.HighAvailabilityMode and false to AgentOperationalMode.NormalMode. It then writes that enum to policy through PolicyWriter.SetSetting under IVdaParametersAccessors, next to ImageOutOfDate. The enum now has the brokered names, so I'll map true to BrokeredHA and false to Brokered. I'll keep the same ternary and leave the flag logic alone.

The nearby comment says policy stores the enum itself, while the WMI object gets its name as text. So whatever feeds the WMI side probably now sees the new names too. I need to check that the WMI consumer and anything that parses the mode name accept "Brokered" and "BrokeredHA". I also need to find other places that still reference the old members. A test, probably built on the new fake registry and proxy helpers, should pin down that each flag value writes the expected enum to policy.